The collector admin home page (Home_AdminCol) renders an empty view for anyone, logged in or not. It should send visitors without a session back to the login page and show logged-in users this month's payment progress and their expenses versus income.

Right now Index in Home_AdminCol does nothing except return View(). It never checks for a logged-in user and passes no data, so the dashboard is blank and anyone can open it. Other controllers probably already follow the pattern of calling SessionHelper.DatosEntrada() and redirecting to Acceso/Index when it returns null. I'll use the same check here instead of writing a new one, so the login behaviour stays the same everywhere.

After the check, I'll build a ConsultaBL and fill ViewBag.Avance_Pagos and ViewBag.Gasto_vs_Ingreso for the user, passing DateTime.Now.Year and DateTime.Now.Month. Those two methods are likely new in ConsultaBL or need their signatures checked. The view also has to render both values. Tests should pin down the redirect when there is no session, and that both ViewBag entries are set for the current month when there is one.